A component backup fails when a component listed in the catalog's version file is not installed under the system root. It should skip that component and back up whatever is present, with no failure. Installations often carry only some of the catalogued components, so backups must still complete for them.

Today the backup loop reads every component name from the catalog's version file. For each one it calls CopyDirectory on SystemRoot/component without first checking that the folder exists, and then logs "Backed up the {0} component to {1}." When an installation lacks one of those folders, the copy probably throws, or at least the log claims a backup that never happened. The root cause is that the loop is driven by the catalog instead of by what is on disk.

I'll build the component DirectoryInfo once, check Exists, and do the copy and the log message only inside that check. The attachments exclusion stays as it is: it applies only when the backup option is ServerBackupOption.ExcludeAttachments. I considered filtering the component list up front, but a guard inside the loop is smaller. Missing components are skipped with no message. A test should install a system, back up with Components, Full, and ExcludeAttachments options, check which component files are present, and confirm Attachments is left out only when asked.